The total score for medical-record evaluation (both versions) and nursing-quality evaluation breaks when a hospital has no active top-level scoring items. It fails instead of returning zero. Such hospitals, for example ones not yet set up, should simply get a total of 0.

Each of the three handlers gets the total with a `sum(XMZF00)` query over active items with two-character codes (`SFYX00='1'` and `length(XMBH00)=2`) for the hospital. The SQL aggregate always returns one row, so the `Rows.Count > 0` guard always passes. When nothing matches, though, that row holds NULL, and `Convert.ToDecimal` on `DBNull.Value` throws. The method never reaches its zero default. I'll add a `DBNull.Value` check on the summed column to each of the three conditions so the existing default stands. I could wrap the sum in NVL in the SQL, but the null check keeps all three handlers the same and does not change the queries.

The test should cover the filter's edges as well as an empty table. It uses one item that is probably inactive and one that is probably active but has the four-character code "0101". Neither counts, so all three handlers' `GetTotalScore` must return 0m.